When a single job step finishes, the step-finish background worker runs, but nothing happens after it completes. Buttons are not re-enabled, and tools, timers, history and the scanner are not reset, as they are after a full job finish. Step completion should leave the runtime ready for the next operation.

Job_Finish_BackgroundWorker_RunWorkerCompleted currently handles only Job_Finish_BackgroundWorker.RunWorkerCompleted. Its summary says the abort and normal paths leave the same buttons enabled, and the shared steps reset tools, timers, history and the scanner. Job_Step_Finish_BackgroundWorker has no completion handler attached. So after a step finishes, the form probably stays in its busy state. In the related DoWork file, the same DoWork routine is being made to handle Job_Step_Finish_BackgroundWorker.DoWork too. That means both workers run the same work and should share the same wrap-up.

I am adding Job_Step_Finish_BackgroundWorker.RunWorkerCompleted to the existing Handles clause. I prefer this to writing a second handler that copies the reset logic, because a copy would drift. The body does not look at which worker raised the event. I still need to check whether anything in it should differ for a step compared with a whole job. A test should run a step finish and confirm the buttons are enabled and the scanner is reset, and also cover the abort path.